When the grills zone gets a grill list that is shorter than the rows on screen but includes a grill whose SortIndex no current row has, that grill never appears. The existing rows are only shown or hidden, so the new grill is silently lost. Any grill in an incoming list should get a row, whatever the list's length, so operators see every grill they are sent.

The update method picks between two paths. If GrillViewModels.Length is at most grillsInfo.Length, it rebuilds the rows in incoming order. It reuses rows whose SortIndex matches, creates rows for the rest, and drops rows whose SortIndex is gone. Otherwise it keeps the current row set and gives each row the info with its SortIndex, or null. SpecificUpdate turns a null into a hidden row, and that path returns false. The trouble is that the shorter path only walks existing rows. An incoming info with an unseen SortIndex is never looked at, so it gets no row.

The fix that fits the code is to widen the rebuild condition. I will also rebuild whenever any incoming info's SortIndex differs from every row's SortIndex. The rebuild path already handles reuse, creation and dropping, so I don't need a third path. A shorter list whose SortIndexes are all known still takes the hide path, as before. The check walks every row for every info, which is fine for a handful of grills. The comments on both paths need updating to match. A test should take 5 rows and 3 infos with one new SortIndex and expect that grill's row to appear. It should also take 5 rows and 3 known infos and expect 2 hidden rows and a false return.